Restarting a connection on the same object misbehaves, and some framed packets lose data. Calling Start a second time on the serial client leaves the first port handle open. Calling Start again on the TCP client after StopServer raises every event, and delivers every received chunk, more than once. When a framed packet's payload happens to contain bytes equal to the configured header, those bytes are lost from the delivered packet, both on serial and on UDP. Each restart should behave like a fresh start, and every payload byte should come through intact.

The TCP client helper's Start adds its Connected, DisConnected, MsgReviced and Exceptioned handlers every time it is called, and the comment there admits that a second Start raises each event twice. I plan to unsubscribe each handler just before subscribing it, so any number of Starts leaves exactly one subscription. StopServer currently only stops the socket, so I also clear blIsTaskRunning there and have ReConnect call DealSpan again before it starts, which lets the Span flush loop resume as it would in Start. Receive handling mutates DataBufferCache and LastReviceTime with no guard, and the TCP and UDP list code admits that concurrent adds and removes can duplicate or lose a client. So I wrap per-client buffer work in a lock on that client and serialize list changes. Removal in one helper swaps the whole bag under a dedicated clientsLock.

On the serial side, a second Start apparently opens the port again without closing the earlier handle. The fix belongs in that client's Start, which should close its existing port first; that code still needs a look. Header framing probably removes the header by string replacement over the whole buffer, so payload bytes matching the header also disappear. It should strip only the leading occurrence. The UDP helper probably shares that logic and needs the same correction.

For tests, the serial one starts twice on the pty and counts this process's file descriptors that resolve to the port. A small Handles helper runs find -L over /proc/<pid>/fd with -samefile and counts non-empty output lines, and the test asserts exactly 1. For the header case, on both the serial device and the UDP peer, I send "AA BB" followed by a frame whose own payload begins with "AA BB 00 01", and I expect that frame back whole. For TCP, on the same client after ReConnect, I call StopServer, wait for the disconnect, switch to Char mode with "0D 0A", and Start again. Then I drain clientGot, have the server send "33 0D 0A", take it once, and assert nothing else arrives within 500 ms.

Edge cases: removing a handler that was never added is harmless in .NET, so the first Start is unaffected. The duplicate-delivery check needs a fresh connection id from the new Connected event. Leftover chunks from earlier steps must be drained first, or a stale chunk could be mistaken for a duplicate. The 500 ms window is a heuristic, not a proof.